Attributes coded as categorical with level numbers are not handled by the conjoint simulation code. The two switches on the attribute coding method have no case for that method. Such attributes should be coded, and have values drawn per product, just as separately coded attributes are, one column per level.

This file switches on `_attributeModel.GetAttributeCodingMethod` in two places. In the first, near where columns are laid out per attribute, `SeparateCoding` loops over `GetAttributeLevelCount(j)` and produces one column per level. In the second, the switch over `attrindx` draws values. A correlated attribute gets one value per level shared by all products, and otherwise each product gets its own draw. `CategoricalWithLevelNumbers` has a case in neither switch. So an attribute coded that way probably falls to whatever default the switch has and gets the wrong column layout. For a model's level-coded attributes, the utilities are one column per level, the same shape as separate coding.

The fix is simplest as a fall-through label on the existing `SeparateCoding` case in both switches. I would rather not copy the loop, so the two methods cannot drift apart. I still need to check the other switches on the coding method elsewhere for the same gap. A test should build a model with an attribute coded this way and check that its column count equals the level count. It should also check that correlated and uncorrelated draws behave as they do for separate coding.